Several screen controllers that derive from UIController refer to the scene they belong to as CurrentScene, SetSceneType or ePopReturnScene. The base class has no members by those names, so those controllers fail to compile. The scene type should be reachable under these names and mean the same thing as the existing scene-type accessors.

UIController keeps the scene type in one field, m_eSceneType. It already exposes that field through several aliases: a public e_SCENE and protected eScene and scenekind. It does the same for parentController through ics and scenePrev. Subclasses probably read and assign the scene type under other names too, namely CurrentScene, SetSceneType and ePopReturnScene. Those references break the build. Other files are also moving toward passing E_SCENE values for scene changes, so a consistent way to reach the field matters.

I could rename every call site to one of the existing aliases. The class already settles such mismatches with thin get/set properties over the single field, though, and that touches only one place. So I add three protected properties in that same style. ePopReturnScene reads like a separate return target, yet it will share m_eSceneType. Callers that expect a distinct value still need a look. SetSceneType will be a property, so callers must assign to it, not call it. A test should check that a value set through any alias reads back unchanged through e_SCENE, and that the subclasses compile.